The FDO feature service wrapper no longer builds against the current data provider. It still uses the old upper-case DbDataType member names (ADSK_GEOM, BYTE, CHAR, STRING, DATETIME, DOUBLE, GEOMETRY, INT16, INT32, INT64, RASTER, SINGLE) and reads a property's name as prop.Name.Name, and neither matches the provider API any more. Please bring this code in line with the current DbDataType names and property name access so the provider compiles again. How each attribute type is turned into an FDO value must not change, so that writes through FDO keep their current results.

This code turns an attribute value into an FDO value with a switch on attribute.DbDataType. Most cases first check for null and then convert. The geometry-as-bytes case accepts raw FGF bytes or a DatabaseValues and turns a null geometry into a null blob. One case maps to an FDO boolean, where any nonzero number becomes true. Another maps to an FDO byte, where Convert.ToByte throws for values outside 0 to 255. CLOB and string share one branch. There are also branches for date, double, geometry, the three integer widths and single. Raster throws NotSupportedException. Earlier in the file, a loop removes every property whose name is not in attribHash, and it reads that name through prop.Name.Name.

The provider's DbDataType now uses different member names. The other call sites already use String, Int32, Int64 and Double in place of the old Db-prefixed names, so this file's case labels no longer resolve. The property name access has probably changed the same way: prop.Name now seems to be the string itself and not an object with its own Name, which is why prop.Name.Name stops compiling. I still need to check the property type to be sure Contains compares like with like.

The renaming is not always one-to-one by spelling, so I have to follow each branch's behaviour and not its old label. The bytes-or-DatabaseValues geometry branch moves from ADSK_GEOM to BLOB. The branch that produces an FDO boolean moves from BYTE to Boolean. The branch that produces an FDO byte moves from CHAR to Byte. The rest are simple case changes: String, DateTime, Double, Geometry, Int16, Int32, Int64, Raster and Single. CLOB keeps its name and stays grouped with String. I also update the comments that name the old members. That covers the note on the BLOB branch, the one on the boolean branch, the one on the byte branch, and the note in the Geometry branch that raw bytes are accepted only for the bytes branch. Left alone, those comments would point at members that no longer exist.

I could add aliases or a translation layer that keeps the old names, but that would spread two naming schemes through the provider when the other callers already use the new ones. I could also re-sort the switch or merge branches, but that risks changing conversions, and the task is only to get this file compiling again. So I keep the body of every case as it is and change only the labels, comments and name access.

A few edge cases need care. The Geometry branch still casts value to DatabaseValues, so raw bytes there still fail on the cast, while BLOB still accepts them. Null handling stays in each branch, including the null-geometry-to-null-blob path. Byte values outside 0 to 255 should still throw from Convert.ToByte, not be clamped. Raster still throws NotSupportedException. In the property loop, if prop.Name turns out not to be a plain string, the attribHash lookup would silently miss and remove every property. So I need to confirm the type before relying on the change. Other FDO wrapper files probably use the old names too, and a project-wide search for the old members should find them.

Tests should pin the mapping itself, not just that the file compiles. A Boolean attribute given a nonzero number should produce true, and given zero should produce false. A Byte attribute should accept 255 and throw for 256. A BLOB attribute should accept raw bytes unchanged, and a null geometry should give a null blob. A Geometry attribute given raw bytes should fail. A Raster attribute should throw NotSupportedException. String and CLOB should convert the same way. A property-filter test should show that only names missing from attribHash are removed.